When a typed ask is sent to an actor for a message type that is handled by a batch handler, the caller never gets a result. Batch handlers produce no per-message reply, so the ask should fail promptly rather than hang until the timeout.

The Collector test actor registers batch handlers through RegisterBatch, and those handlers return only a Task. So when AskAsync is called with a request type that declares a reply type, through IControllerRequestFor, nothing ever completes the caller's reply. The caller probably waits until the timeout, or forever if no timeout is given. This is only an inference, and the ask and batch dispatch paths in Actor still need a look to confirm where the reply is dropped. The fix belongs in the actor's ask path: an ask that lands on a batch handler should fault its reply with an exception.

For the test, I add a Reading record that implements IControllerRequestFor<int>, plus a no-op batch handler for it on Collector. The test then asserts that AskAsync<Reading, int> throws. I give it a ten-second timeout so a hang fails the test rather than stalling the run. I assert on the base Exception type, and because xUnit's ThrowsAsync matches the exact type, the test requires the fix to throw exactly Exception rather than a derived type.